Every unit is always offered in the unit picker (ucUnit), and user-made units look no different from the built-in ones. Users should be able to switch individual units off so they stop being offered for picking. Code should also be able to tell custom units from built-in ones.

Today Unit holds only a read-only _Id and _Name. There is nothing to mark a unit as hidden from picking. Nothing says whether it is built in or a user's TextualUnit, which is constructed through base(2000, name). I could infer "custom" from that 2000 id, but that hides meaning in a magic number. A virtual IsCustomized on Unit, false by default and overridden to true in TextualUnit, states it directly. It also holds if ids change.

Enabled is a plain settable bool that starts as true, so every existing unit stays pickable until someone turns it off. The picker (ucUnit) still needs to filter on Enabled. Somewhere probably needs to persist the flag, or it resets on reload, and that needs a look. Tests should pin three things: a new unit is Enabled by default, toggling it is kept, and IsCustomized is false for a base Unit but true for a TextualUnit.